The Substring and Replace translators in the method-to-SQL decomposers hold their SQL argument fragments in variables named right and right2, which says nothing about what each one means. A reader of the SUBSTRING or REPLACE template has to work out which argument is the start, the length, the old value or the new value. The names should make this plain. The generated SQL must stay exactly the same.

In the Substring decomposer, the first fragment comes from the first argument plus a constant 1. This shifts the zero-based .NET start to SQL's one-based SUBSTRING start, as the comment above it explains. The second fragment is the last argument, which is the length. In the Replace decomposer for the (string, string) overload, the first and last arguments are the value to find and its replacement. All four fragments are stored as right and right2, a holdover from binary-operator style code. They are not a left/right pair here. So I am renaming them start and length for Substring, and oldValue and newValue for Replace, which follows the .NET parameter names.

This is only a rename of locals inside each lambda. The interpolated strings keep the same order and the same text, so the output SQL cannot change. The comment about shifting the start stays, and it now matches a variable actually called start. left keeps its name because it really is the source string. Nothing outside these lambdas refers to these locals. The existing translation tests should pass unchanged. If none cover this, tests worth adding are that Substring(2, 3) produces SUBSTRING(x, 3, 3) with the start shifted by 1, and that Replace keeps its argument order.